This MDS marker check script still uses the old names for the device type, generator commutation, RPM sensitivity and modulation-state values. The driver and service enums now have a different set of members, and the other MDS scripts are being moved over to them, so this script has to follow. Until it does, it is out of step with those enums and probably does not build. The wanted result is that the script keeps exactly the same stage order, waits and Error/Failed/Passed reporting, but every device setting and every indicator comparison uses the current member names.

Today the script resets the generator with Gspn1AscdHelper.SetDefaults using CurrDevTypeEnum.Marker and sets the ASCD commutation to EGeneratorCommutationEnum.None. It reads the VOR output selector once, sets RpmSensitivity to Sensitive for the route stage and writes it back. Later it sets Weak on the same selector object for the landing stage. After each 4 s wait it reads VorInputIndicator. First it expects 1300 Hz and 3000 Hz to be Fault, and probably 400 Hz as well. Then it expects Modulation3000Hz to be Modulated, with 1300 Hz and 400 Hz at Fault. Every exit path calls SetDefaults again with the same device type before GeneratorOff.

The enum definitions behind these values have changed, and the sibling scripts are being updated to match. This script is most likely broken in the same way: Marker, None, Sensitive, Weak and Modulated probably no longer exist as members, or no longer mean what the script relies on. In this script the replacements are CurrDevTypeEnum.Generator, EGeneratorCommutationEnum.Off, ERpmSensitivityEnum.On for the route stage and Off for the landing stage, and EModulationTypeEnum.Synthesized15dDDM as the expected 3000 Hz state. The existing comment about the selector already speaks of "the second write at the Off step", which fits the landing stage becoming Off. Some of the new names, such as Synthesized15dDDM, are not self-explanatory. I take them from the current enum set rather than reading meaning into them.

I could add aliases in the enums so the old names keep working. But the other scripts are moving to the new names directly, and their mappings differ per script. In other places Weak becomes Слабый, Minimum or R05, and Marker becomes Рпм_3000, MarkR, NAV or CUBA_M_400. A shared alias would therefore be wrong somewhere. So I rewrite the members locally in each script and pick the value that fits this test. A per-script helper for the device type is not worth adding either, because every script uses a different one.

Every occurrence has to move together. SetDefaults is called six times: once at the start and once on each exit path, including the final pass path. Any call left on the old device type would reset the generator differently depending on where the script ends. The same applies to the expected 3000 Hz state, which appears in both the route comparison and the landing comparison. The Fault comparisons stay as they are. The selector is still read once and written whole with copyFrom, so the other selector fields keep their read-back values. The result mapping is also unchanged: route and landing mismatches report Error, only the final landing tone check returns Failed, and a full run reports Passed.

A few edge cases deserve attention. The landing stage reuses the route selector object, so only RpmSensitivity may differ between the two writes. The waits of 0.5 s and 4 s must stay put, because the indicator needs that settling time. After this script, the sibling files not yet covered still need a look for the same old names.

For tests, I want a fake driver that records calls. It should show the device type Generator used on every SetDefaults call, Off passed as the commutation, and On then Off written as RpmSensitivity in that order, with the other selector fields untouched. Feeding it indicator states should give the expected outcomes. Synthesized15dDDM on 3000 Hz with Fault elsewhere at both tone stages should pass. A non-Fault 1300 Hz at the first stage should give Error with the route key set. A wrong 3000 Hz state at the last stage should return Failed.